The hero's wake-up now includes a get-up: the hero lies down for a while and then rises, and it cannot move until that finishes. Tests that page through wake_up's three pages and then act right away now run while the hero is still scripted. The paging test helper should also wait out the get-up, so that callers get a hero that is free to move.

Right now PageThroughWakeUp only presses E once for each of wake_up's three pages and then returns. With the new wake-up animation, the hero lies for 2.2 s and rises over 1.1 s. During that time Character.IsScripted is true and input is ignored. Any test that moves the hero straight after paging would fail or behave oddly. One shared helper previously waited on IsScripted itself just before picking up the bag. That wait probably belongs in the one place that ends the wake-up, rather than being spread across callers.

The fix is to add, after the presses, WaitUntil(() => !Find<Character>().IsScripted) followed by one Engine.Step() so that physics settles on a free hero. This needs the Characters.Core using directive. A fixed sleep is not enough, because the timing may change. Callers that skipped paging, such as EnterTheDanger, now need to call it. Tests also need to pin down that D or A input does nothing until the get-up ends.